The summon/dismiss action in LansaLix.Ares writes and checks the bare value -1 to mean "no NPC handle": it is used for the SUMMON_HANDLE and DISMISS_HANDLE blackboard slots and for the default handle to sync. EntityHandle already defines its own invalid value, but its IsValid check also compares against a literal, and a comment warns that the two must be kept equal by hand. If the sentinel ever changes, these checks would quietly stop matching. The sentinel should be defined in one place, and the action and EntityHandle should both follow it.

Today the action resets CAN_SUMMON to false and both handle slots to -1 before it looks up interactables. Its default npcToSync is built from -1. During update, each slot is read and acted on only when its value is not -1, and afterwards it is written back to -1 so the same wait or appear step does not run again. EntityHandle exposes INVALID_VALUE, yet IsValid compares Handle against -1 directly. The comment on IsValid admits that the literal and the constant are only equal by convention. So the "no handle" meaning lives in several unconnected literals.

The fix I favour is to use EntityHandle.INVALID_VALUE everywhere the action writes, compares or constructs the sentinel. IsValid should compare against INVALID_VALUE as well, and the warning comment can go because it no longer describes anything. The blackboard stores plain ints, so the slots cannot hold an EntityHandle and use IsValid. The alternative is to wrap each read in a new EntityHandle and test IsValid, which means building a handle only to check it. Comparing the int to the constant is simpler and still keeps a single source of truth. Behaviour should not change as long as INVALID_VALUE is currently -1, which the old comment implies. I'll confirm that before relying on it. Other files probably also use a literal -1 for handles, and they need a search.

A test should cover three points. After setup fails to find viewers, both slots should hold INVALID_VALUE. An update with cleared slots should neither wait on a dismissal nor set the summoned visual override. A handle built from INVALID_VALUE should report IsInvalid.